On the radargram, picking a hyperbola gives the wrong permittivity whenever the depth scale's zero point is not at the top of the picture. After a double tap starts a hyperbola and a tap moves its branch, the drawn branch does not pass through the tapped point, and the reported permittivity is computed from shifted times. Applying that value then changes the depth scale wrongly. The fit should take the zero point into account in the same way the depth scale does, so that the curve follows the user's finger and the value shown is the one the echo really implies.

The hyperbola test checks how a pixel row turns into a two-way time. As written, it expects the apex time to be the row's share of TimeRange minus the zero point's share of the depth range, ZeroPoint / MaxDepth. That is the same offset the hyperbola code uses when it fits a branch. With a moved zero point, this puts the apex and the branch at times that do not match where they sit on screen. The permittivity from eps = c²(t1² − t0²)/(4x²) is then off, and the redrawn branch misses the tap. I believe the sign of the zero-point term is the cause. The row has to be shifted by adding the zero point's share of the time range, not subtracting it.

I fix this where the hyperbola converts screen rows to time, so the drawing and the value come from one consistent conversion. The other choice would be to adjust only the displayed number. That would still leave the curve drawn away from the finger, and the curve is what the user actually sees. The test must change too, because it encodes the old subtraction. The expected t0 becomes TimeRange × (row / Height + ZeroPoint / MaxDepth). The formula keeps the extra pixel the code adds in both directions, so x stays 21 pixels and t1 stays 61 rows below t0.

I also move the apex down, from 100 to 200 px below the top of the plot, with the branch tap at 260. Probably this keeps both points well inside the picture once the zero-point offset is applied in its new direction. The button taps that apply or close the hyperbola sit relative to the apex, so they move by the same amount. That includes the left-button tap at apex minus 37 plus 5, and the right-button sequence.

Checking only the number would not catch a curve drawn in the wrong place, so the test should pin the geometry as well. THyperbola keeps its points in a private Data array of Point, which I read by reflection. The point 20 entries past the middle corresponds to the branch 20 px aside, and it should lie within 4 px of the tapped row. The existing checks stay as they are: the applied permittivity equals the shown one, and MaxDepth follows TimeRange × 0.15 / √eps.